When I open the form that lists a catalog's drawings, together with those in its sub-catalogs, the grid shows the wrong data. Opening a file's history from that grid also gives a local path that is wrong or missing. The grid should list the files of the catalog's subtree. The history window should open on the file's actual location inside the current project directory.

Right now the form calls DataUtility.GetDwgAllSubCatalogAndFile and binds ds.Tables[0] to dgvFiles whenever at least one table comes back. The call probably now returns the subtree's catalogs in the first table and the files in the second. In that case the first table is the wrong one, so I bind Tables[1] instead and require Tables.Count > 1. If fewer tables come back, the existing fallback still shows errorMessage in labTip when there is one. When the grid opens FrmHistoryVersion, the code reads a "LocalPath" column, which the file rows probably no longer carry or which can't be trusted.

The title already uses "FileRelativePath". So instead of asking the server for a local path, I build the full path by joining BIMDesignPanel.Instance.ProjectDirectoryPath with that relative path. This does depend on the design panel instance being set up first, so I still need to check that it always is when this form opens.

A test should sign in and add one drawing to a catalog and one to its sub-catalog. It should then check that both file names appear in the resulting file list.